The hydrogen given off by zinc in hydrochloric acid is filed under a tagged gas symbol. The test tube's gas cloud and its pressure wait for the plain gas name, so the tube never counts the gas. The reaction's hydrogen should be stored plainly, so the tube fills and its pressure rises.

Today the reaction files its hydrogen as Sym("H2", "g"): the sign plus a tag between the kernel's two brackets. The tube's gas accounting probably looks up the plain "H2". The chemistry test now expects the same x moles in all_qiti_mol, fPa to rise over the second second, and the psParticleSteam cloud to be playing. So the fix is to have the product written plain, rather than teaching the tube to also accept the tagged form. Solids and dissolved species keep their tags: ZnCl2(aq) stays tagged and still heads this list.

This test checks the lab panel rows after the reaction. It has to expect a row named plainly "H2" instead of the tagged symbol. The uniqueness assertion on row names stays, though it does not guard against a tagged and a plain hydrogen row both appearing. The apparatus tests likewise read Mol(c, "H2"), including the zero after the jar is turned upside down.